On PC, the player's Steam stats are never loaded when the menu comes up. The platform stats, such as wins, stay empty, and a finished match has nothing to write its result into. The Steam stats should load when the Steam party manager starts and stay available across scene loads, so that a match's outcome is saved.

Right now the Steam party manager's startup registers the lobby callbacks (chat update, data update, enter) and then goes on to parse the command-line arguments. Nothing in that path touches StatsManagerSteam. As a result its StatsPlatform values are never filled from Steam. It is probably also created only in the scene where something first asks for it, so it would be destroyed when the Menu scene gives way to Level.

The simplest place to fix this is right after the callbacks are created, because that point already runs only when Steam is up. There I call StatsManagerSteam.Instance.Initialize() and LoadBaseUserStats(), then mark the instance DontDestroyOnLoad so it survives into the match. Initialize probably needs a look to confirm it is safe to call more than once, in case the party manager starts again. A test should load the Menu with a stored "GamesWon" of 4, check that StatsPlatform.Wins reads 4, then play a Level and check that "GamesPlayed" is written. For that to run, the test scenes need to start Steam on PC platforms.